The report library's local variable names are inconsistent and sometimes misleading. One example is a PascalCase local `Note` for the SMART-attributes item note. Local names should follow camelCase and describe what they hold, so the report code reads correctly and is easier to maintain, with no change in behaviour.

In the storage part of the report, the note for the SMART attributes item goes into a local called `Note`. It holds the admin-rights hint when `device.ThresholdAvailable` is false and null otherwise, and it is then passed to `report.OpenNewItem`. The PascalCase spelling makes it look like a property or type and breaks the camelCase convention for locals. Renaming it to `note` is purely cosmetic. The ternary and the call stay as they are, so the output is identical. I only need to confirm that nothing else in the method is named `note`.

This is part of a wider naming cleanup in the library. In the panel module code, `isPanel` actually means "is local panel" and `panel` holds the PanelLocal value. In the module code, `hardwareOk` means present and `crcState` means a CRC error. For the storage file a test adds little. Existing report output for devices with and without thresholds should stay byte-for-byte unchanged.